Playback of a DICOM series misbehaves. Once the speed is changed, frames advance far faster than the frame rate allows. At 25 fps and normal speed the pause between frames rounds down to nothing, so the loop spins. Quickly pausing and resuming, or restarting playback, can also leave an earlier playback loop running next to the new one. Frames then skip or advance at double rate and keep going after a pause. Playback should respect the frame rate and speed setting, and exactly one loop should ever drive the frames.

The Speed setter computes waitTime as 1 / FrameRate / SpeedValue. That is seconds, but the field is used as milliseconds in the loop's sleeps. At 25 fps and speed 10 it truncates to 0, so after any speed change the player effectively busy-loops. The reset path works around this: it sets Speed = 10 and then recomputes waitTime itself, with a 5 ms offset. The old comments there describe a seconds/milliseconds mismatch. I'll scale the setter by 1000 so it yields 40 for that case, and keep the fallback of 10 when FrameRate is not positive. The reset path still needs its override, but only because the setter has no 5 ms offset. I'll reword that comment to match, and fix the field's doc comment.

The second problem is how loops are stopped. StartPlayer runs a Task.Run loop that exits when it sees threadSwitch set, and it clears the flag on exit. The restart path sets threadSwitch, sleeps waitTime * 2 hoping the old loop notices, clears the flag, and starts a new loop. If the old loop is still inside its sleep or waiting on _checkFirstFrameEvent when the flag is cleared, it never sees it. Two loops then run. A loop that clears the flag on its way out can also erase a stop request meant for a newer loop. A single shared boolean can't tell one loop from another. Making the sleep longer would only shrink the window, not close it.

So I'll add a generation counter alongside the flag. StartPlayer captures the current generation before Task.Run, on the calling thread. That way a pause issued before the task is actually scheduled still stops it. The exit check becomes threadSwitch or a generation mismatch. Pause and the other stop path bump the counter inside threadSwitchLock. The restart path bumps it just before calling StartPlayer, so any straggler from before is invalidated. I'll also make threadSwitch and the counter volatile, because the worker thread polls them without taking the lock. Increments aren't atomic, which is fine under the lock. The restart path still needs a look to confirm it runs under the same lock or on a single thread.

Tests should pin down a few things. At 25 fps, speed 10 must give a waitTime of 40. A non-positive FrameRate must give 10. After play, pause, play in quick succession, CurrentFrameChanged must fire at the single-loop rate. After a pause, no further frame changes should arrive.